An advance taken from a partner on the payments screen is saved, but the payments list (for example "This month") does not show it. That list shows one row per operation, and an advance never appears there because it has no due payment. I want advances listed with the partner's other payments so the operator can see money the shop already holds for that partner.

GetAllPaymentsPerOperation builds its WHERE clause starting from a single condition, pay.PaymentMode = @mode. @mode is Due by default, or Paid when onlyPaid is set. An advance operation has only paid rows and no due row, so in the default mode it is filtered out entirely. I plan to widen that first condition so it also accepts rows whose PaymentOperationType is Advance. I will wrap it in parentheses so the OR does not escape the date, location, partner and partner-type conditions that are ANDed on afterwards. When onlyPaid is set, an advance's paid rows probably already match on mode, so that case should not change.

GetDebtSign also compares type.ToString() with "Advance". That is fragile, and I will replace it with a direct comparison to OperationType.Advance. Other files will make the sale screen offer advances and will let a screen's default period apply to its date filter. The app test should check three things: the new advance appears under "This month" with 25.00, the partner's next payment dialog reports "We owe: 25.00", and finishing a sale offers "Use advance payments (total: 25.00)".